In wide mode the simulated receiver puts each channel's RF carriers on the wrong frequencies. Channel c should sit at 2402 + 2c MHz, with channel 0 shown as 1, plus the same offsets 20, 40 and 60 MHz up. The test expectation should match this, so the RF scan view shows real occupancy.

The scan test builds the list of occupied scan bins from each active slot in rx.Slots, up to rx.SlotCount. It uses 2 + 2 * (s.Channel - 1) plus the offsets 0, 20, 40 and 60. Its comment says channel c is at 2402 + 2(c - 1) MHz, which shifts every channel down by one step of 2 MHz. With the wanted mapping of 2402 + 2c, the bin index is 2 + 2 * s.Channel. Channel 0 needs no special case in this formula because it already lands at 2402 MHz, bin 2. The assertion that the scan covers bins 0 through 82 stays as it is, and so do the AGC thresholds, below 187 for used bins and above 220 for free ones.

The simulator code that fills in the RSSI per bin probably uses the same off-by-one formula. That code needs the same fix, or this test will fail. The test should pin down that every used bin reads as full signal and every other bin reads as none.